The article search form calls its shared helpers by the bare name `Utils`: `CanShowFourn`, `CanViewPA`, `CanViewPAMCaisse`, `GetModCrit`, `BuildEAN`, `ExportToPHL` and `LogOperation`. That short name probably no longer resolves to a single type now that the model-name entry assistance is coming into the project, so these calls need to point unambiguously at the common helpers. The project must keep building, and the form must behave exactly as it does today. Purchase-price, supplier and margin column visibility, EAN generation, PHL export and operation logging must stay the same.

Today the form reaches its common helpers through the short name `Utils`. It uses `Utils.CanShowFourn` for the groupement list and the supplier column, and `Utils.CanViewPA` in many places: the PA column, the PA, All and PAPV views gated on `CumulEnum.none`, and the PR view's resale margin columns mr1 to mr5. It uses `Utils.CanViewPAMCaisse` for `canViewPAM`, `Utils.GetModCrit` to fill `hashModCrit`, and `Utils.BuildEAN` when it writes supplier EAN codes. `Utils.ExportToPHL` handles the PHL export and `Utils.LogOperation` logs the PA recalculation for each shop. The same file already writes `slCommun.defs.gGlobalOptions` and `slCommun.defs.gAdminOptMgr` in full. So the short `Utils` only works because of whatever imports are in effect.

The need comes from the model-name entry assistance. Its new class imports both `Syvoza.slTools` and `Syvoza.slCommun`. That suggests another `Utils`, or another route to one, is becoming visible across the project, so the bare name is probably ambiguous or could bind to the wrong type. I still need to check exactly which namespace brings the second `Utils` in. Either way, the calls should say which type they mean rather than rely on import order.

I could add an import alias, or drop whichever import causes the clash. An alias hides the real owner behind another short name, and removing an import could break the new code that needs it. Writing `slCommun.Utils` in full follows the style the file already uses for `slCommun.defs`. It does not touch any project-wide import, and a reader can see at once that these are the common rights and export helpers. It is more verbose, but it is explicit and local.

The change keeps behaviour the same because only the qualifier changes. The method names and arguments stay identical, including the `0` versus `-1` argument to `ExportToPHL` that depends on `HasSelection(0)`. Some call sites use `CanViewPA` without parentheses, such as the PA column setup and the detail toggle. VB still treats that as a call once it is qualified, so they can stay as they are. The boolean logic around each call stays untouched: the `And` in `CanChangeRevente` with `MyPoste.IsCentral`, the `AndAlso` on `CurrentVisu`, and the `hideOperation = 0` test before `BuildEAN`. I have to take care not to miss any call, because even one bare `Utils.` left over would keep the ambiguity.

The same fix is needed elsewhere. `frmInventStock` needs its `CanViewPA` and `GetModCrit` calls qualified, and its bare `defs` becomes `slBase.defs` for `MyPoste` and `gDialogOptMgr`. `frmModeleRech` calls `CanShowFourn` and `CanViewPA` with no qualifier at all, through a module-style import, and these should become `slCommun.Utils` too, since the new assistance code uses that form. `frmInvent` needs `HasPrinterInstalled`, `GetModCrit` and `ExportToPHL` qualified. Its doc comment on `modCritHash` should be updated so it no longer names a bare `Utils`. Other forms probably have the same pattern and still need a search.

To test this, the solution must build with no ambiguous-name errors. Beyond that, a user without the PA right should still see the PA, pam, pat and margin columns hidden, and with the right they should appear only in the views that allowed them before. The supplier column and the groupement list should still follow `CanShowFourn`. Supplier EAN codes written while hiding articles with `UseEANFourn` should match what was written before, and the PHL export and recalc log entries should be unchanged.